When two works share the same author and year, asking the add-in for the author-year display text of one of them can return the year text given to a different work, usually the last one in the group. The inserted citation then shows the wrong suffixed year, for example 2001A where 2001B belongs. The text returned for a work should be the one actually assigned to that work.

In MemoryDataProcessor, GenerateAuthorYearDispText works out the year texts for every record with the same author and year and fills ls_MemoryData. It then returns newYearText, and its own comment says that is the text for the last record handled, not necessarily the one for bibId. So a caller asking about a work that isn't last in the group gets another work's suffix. I'll look up the record whose BibliographyID equals bibId in ls_MemoryData and return its PublishYearDisplayText. If there is no such record, I'll fall back to newYearText so callers that relied on the old value keep working. Reordering the list so the requested work comes last would be fragile, and a direct lookup says what is meant.

For the test, I'll extend the existing author-year insertion test so that the Smith 2001 reference it inserts, the one cited as 2001B, is kept in a variable. Since the processor is a private static field on Globals, I'll get it by reflection, call GenerateAuthorYearDispText for that work with AppedUper, and assert that the result equals the PublishYearDisplayText of that work's entry in the returned list.